In the migration error path, the block that runs the hypervisor-info export steps after a failure uses variables named `bRet37`, `bRet38` and `index36`. These numbers mean nothing to a reader, and the index variable is reused for three different export steps. That makes it hard to see which result belongs to the source export and which to the destination export, and it invites mistakes when someone edits the history-capture logic. The variables should get names that say what they hold. Behaviour must stay exactly the same, because this code decides whether history is recorded after a failed migration.

When a step at position i fails, the code marks it as an error with iStateID set to -1 and strState set to Error. It then looks up the source export step (PROCID_MIGRATION_EXPORTHVMINFOAT_SRC) and runs ProcessExportHVMInfoForError with "src" only if that step's index is greater than i. It does the same for the destination step with "dst". bHistoryAppend is set to true only when both calls return true. Finally, if the combined PROCID_MIGRATION_EXPORTHVMINFOAT step lies after i, ProcessExportHVMInfo2 overwrites bHistoryAppend. The logic is sound. The problem is only the names. `bRet37` and `bRet38` hold the source and destination results, and `index36` is a single lookup slot that serves all three FindIndex calls. The digits probably once matched some step numbering, but nothing near this code explains them now, so a reader has to trace each assignment to learn which is which.

I will rename `bRet37` to `bRetSrc` and `bRet38` to `bRetDst`, which matches the "src" and "dst" strings passed alongside them. The shared index becomes `exportIndex`. I could give each lookup its own variable, such as srcIndex, dstIndex and combinedIndex, but then the later lookups stop reusing one slot. A single neutral name keeps the current structure, and since each FindIndex result is used immediately, one name reads clearly. I am also leaving the nested `if (bRetSrc) { if (bRetDst) ... }` alone rather than folding it into one condition, so the change stays a pure rename with no logic to review.

The edge cases all stay as they are. FindIndex returns -1 when a step is missing, and the `> i` comparisons still skip it. An export at or before i is still skipped, as the existing comment says. If neither separate export runs, both flags stay false and bHistoryAppend is left unchanged by this block. The combined export still overwrites whatever the separate exports produced. The arguments, the ref passing and the out strErrMsg are unchanged. These are local variables, so nothing else in the project needs to change, though I still need to check the rest of the method for any other use of the old names before building.

There is no new behaviour to test. What matters is that existing coverage of the failure path still passes. In particular, a test should confirm that history is appended only when both src and dst exports succeed, that exports at or before the failed index are not re-run, and that the combined export's result takes precedence when present. A compile plus those tests should confirm the rename kept the behaviour identical.